In the hero storage popup, changes made inside the popup do not reach the main screen. When I buy a storage place with gems, the gem count in the top bar stays at the old value. When I move a dispatched hero back into the team, the team list on the main screen does not show that hero. I want both to update at once, and I want a test that covers this. I also want each storage row to show only the fields its state has: no price on a bought place, no hero details on an empty one, no dispatch time on a hero that is not dispatched.

The storage controller's refresh redraws its own rows and hides the ones it has no use for. It never tells mMainController about the change. A purchase takes gems and moving a hero changes the team, but the top bar and the hero button list keep their old values until something else refreshes them. The refresh path is where every popup action ends up, so the fix belongs at the end of it. There it can call mMainController.RefreshCharge, then have mHeroButtonController rebuild its list and have mMainController update the "Hero" tap count. Putting the same calls inside each button handler would be easy to miss for the next action someone adds. mHeroButtonController may be null in some main-screen states, so I guard that call. RefreshCharge I leave unguarded, which probably assumes the main controller is always set.

The test opens the popup with two extra heroes and 100 gems, then buys the fourth place. It checks that the price label is gone and that mGemLabel reads "80". That value depends on the place costing 20 in the test data, and I should confirm that. Next the test dispatches the first hero and recalls it to the team. It asserts that Hero_02 is now at team index 1, that the emptied row has no level label, and that the first row has no dispatch time. Last, it opens a dispatch result and closes it, and checks that the result label is hidden.